The CashGuard device screen does not react to the device's status, error, cash-level, level-warning and cash-session events. It should follow them while it is open. Once it closes, they must no longer reach it, so reopening the screen never leaves old copies listening.

Nothing currently connects the five CashGuard events (CGStatusEvent, CGErrorEvent, CGCashLevelEvent, CGLevelWarningEvent, CGCashSessionEvent) to the oCashGuard_* handlers. So the screen is blind to the device. I am wiring them with AddHandler at load, right after the transaction id is set. I am not using a WithEvents field because _ClassCashGuard probably outlives the form. Every opening would then attach again. A closed form would keep receiving callbacks and would stay referenced from the device object. That would also work against the Clean_GC check that runs on close.

So the close path needs the matching RemoveHandler calls. They go after _CLSrescaleForm is cleared and before the GC cleanup, so the form's references are gone before that check. I guard them with IsNot Nothing in case the device object was never assigned. If load failed before the AddHandler calls, removing a handler that was never attached is harmless.

A test should open and close the screen twice, then raise a device event. It should check that no closed instance handles the event and that an open one handles it exactly once.